The origin enum TipoProcedencia has several names for the same origin, such as CFDI_LOCAL, Local and LOCAL, or CFDI_SAT and SAT. Because of this, the PDF listing of local and SAT invoices may force an origin that the search-filter builder does not recognise. Each origin should have one name, used the same way everywhere, so that PDF listings filter by the intended origin.

Today getAllComprobanteLocal forces TipoProcedencia.CFDI_LOCAL on the search parameters, and getAllComprobanteSAT forces TipoProcedencia.CFDI_SAT. Each then calls findAllWhereFull on its service. The helper that turns ParametrosBusquedaSQL into a WHERE clause switches on the origin. With the naming being unified, its local and SAT branches become LISTADO_LOCAL and LISTADO_SAT. The CFDI_* names are probably going away, or are distinct values that would miss those branches. Either way the PDF service has to use the listing names. The status checker and TipoProcedenciaFactory move to the same names.

I could keep the CFDI_* members as aliases, but that would keep the ambiguity this cleanup is meant to remove. So I switch both methods to LISTADO_LOCAL and LISTADO_SAT. Nothing else in them changes. They still overwrite the caller's parameter object, and the local method still returns null rather than an empty list when the service returns null. Any remaining uses of the old names elsewhere still need a look.

A test should check two things. First, both methods set the expected origin whatever value comes in. Second, the resulting query goes through the local or SAT listing filter.